Dropping cover images onto the graph window misbehaves in several ways. Dropped text that cannot be a path, such as a snippet with quotes or angle brackets, makes the drop throw instead of being ignored. HTTPS links are not downloaded. A failed copy or download still hands back a path to a file that doesn't exist. Images saved to the content archive sit under their full folder path, so the next opening doesn't list them. The archive also stays open after each use. Dropped covers should be handled reliably and reappear on restart.

The drop handler pulls a filename from the drop data, falling back to plain text. It then passes that straight to Path.GetExtension, which throws on characters that cannot appear in a path. So dropping an HTML fragment or quoted text fails with an exception. I'll check the string against Path.GetInvalidPathChars first and return null when any are present. That is cheaper and clearer than wrapping the extension lookup in a try. The download branch only matches a lower-cased "http://" prefix, so an https link falls through to File.Copy and fails. I'll accept "https://" as well and leave the WebRequest code alone.

After copying or downloading, the handler stores the file in content.c with zip.AddFile(outf). That keeps outf's directory as the entry path. On startup, ExtractAll into m_DropFileDir recreates those folders, and GetFiles on "*.jpg" only searches the top level, so the stored covers never come back. Passing an empty directory-in-archive puts the entry at the root. Both ZipFile uses also never dispose, which leaves the archive handle open. Wrapping them in using blocks closes it after ExtractAll and after Save.

Exceptions during copy or download are caught and the handler still returns outf, so the caller adds a cover that points at nothing. Returning outf only when File.Exists(outf) turns a failure into null, the same result as the invalid-path case. Whether every caller treats null as "no image" still needs a look. Tests should cover several cases. Text containing '<' returns null without throwing. An https URL takes the download branch. A failed copy returns null. After one drop, a fresh extract of content.c yields the jpg at the top of m_DropFileDir.